The planning business classes, such as the link between application work groups and occupancy groups, still carry constructors for the old runtime binary serialization (SerializationInfo/StreamingContext). Nothing should depend on that mechanism any more. Remove it so the classes only build themselves through their ordinary default constructors.

Today ApplWorkGroupLink has two constructors with the same body. The parameterless one and the one taking SerializationInfo and StreamingContext, which chains to base(info, context), both set m_sTableName to "PLANAPPLWORKGRPLINK". Both add the APPLWORKGRP and WORKOCCGRP key columns, register two parent linkages to PLANFILTERGRP, and call SetDefaultValues. The second one exists only to support System.Runtime.Serialization. With it gone, the using directive has no remaining use in this file, so I drop it too.

I keep the default constructor's body as it is and delete only the serialization overload. I do not fold the shared setup into a helper, because once the overload goes there is nothing left to share. The same pattern repeats across the sibling link, collection and group classes, so they get the same edit. I still need to check whether the base class keeps a (SerializationInfo, StreamingContext) constructor or attribute, and whether any caller invokes this overload. A test should pin down that a default-constructed ApplWorkGroupLink still has the expected table name, both key columns and both parent linkages.